The encrypt/decrypt code has accumulated dead weight. Several methods allocate a full CacheSize buffer up front that is always replaced before it is read. Some locals, such as the saved original stream length and a one-byte flags array in the header writer, are never used. Some declarations are split needlessly from their first assignment. This causes compiler warnings, wastes a large allocation per call, and makes the chunked read loops harder to follow. I want these methods tidied so they read clearly and allocate only what they use, while the bytes they produce stay exactly the same.

Today ProcessBinary, the encrypt path and the decrypt path each start by creating bytesCrypt as a new array of CacheSize bytes. Inside the while loop over the stream, the buffer is then created again per chunk: a full CacheSize array when at least that much remains, presumably a smaller one for the tail. So the first allocation is never read. lngOriLength is captured from srInput.Length and never referenced. In the header writer, bytesFilesFlags is allocated and unused. FileNameChars gets a throwaway one-element array before its real value is assigned. msTarget and Wpass are declared on one line and assigned on the next for no reason.

I am declaring bytesCrypt and FileNameChars without an initializer rather than keeping a smaller placeholder. C#'s definite-assignment rule then makes the compiler prove that every branch of the loop assigns the buffer before it is read. If some path does not, the build fails instead of silently reading a stale array. I am deleting the unused locals outright and folding the split declarations into one statement.

Sibling routines get the same cleanup, and they need a look too. One of them has a literal 1048576 chunk threshold where it should use CacheSize. If CacheSize has that value, nothing changes; if not, chunk boundaries shift, so I need to confirm the constant. Elsewhere, the loop bound "(TargetBinary.Length - 1 + 1) / 16 - 1" simplifies to "Length / 16 - 1" with identical integer results. A test should encrypt and decrypt files that are empty, shorter than CacheSize, exactly CacheSize, and a few multiples plus a remainder. The output should be byte-identical to the current build, and the round trip should restore the input.